The mutual-authentication test suite never checks what happens when a certificate is revoked after it was issued. Today every test runs against the shared CA database in the pki fixture folder, and none of them revokes anything. We want a test showing that once an administrator revokes an operator's certificate (for example for key compromise), an authentication attempt from that operator is refused with the client-certificate-revoked error. The test must not change the shared fixture database, because other tests depend on it. Revocation is the main way to cut off a compromised credential, so it needs coverage.

The test class builds its InitializationParams through a private static helper, Params, which always points CAParams.CertDBPath at Path.Combine(Pki, "ca.db"). The helper takes a container name, password, clock offset and optional step timeout, but no way to choose the CA database. A revocation test has to write to a CA database, and if it wrote to that shared fixture file, every later test using operator.p12 could start failing depending on run order. So the test needs its own throwaway copy, and the helper needs to accept a different path.

My plan is to add an optional caDb argument to Params that defaults to null and falls back to the fixture path. That way no existing caller changes and the default stays the same. I will also make Params internal, so a separate test class can call it as MutualAuthTests.Params instead of copying the connection settings (server, login, CaId). I want revocation in its own RevocationTests class because it has its own setup and teardown. The other option, copying the whole params block into the new test, would let the two drift apart over time.

The test copies ca.db to a file in the temp directory with a GUID name and deletes it in a finally block. It loads operator.p12 into a CiXCtx and takes its first X509 object descriptor. It then loads supervisor.p12, opens the copied database with empty credentials, and calls ProduceRevokeRequest with CiX_REVOKED_STATUS_KEYCOMPROMISE and the current time. Every call result is asserted as IsSuccessful, so a setup failure shows up clearly and is not mistaken for a missing rejection. Both contexts are disposed before the server and client open the same file; that probably matters in case the library keeps the database open.

The test then builds a TestAuthServer for the "service" container and an AuthClient for "operator", both on the copied database, and checks that server.Step1 on the client's first message throws ClientCertRevokedException. That pins the rejection to the first round trip (the client's Step1 or the server's Step1) and to that exact exception type, not some general failure. Whether the CA layer actually reads the revocation it has just written, rather than a cached list, still needs a look if the test fails.